Invoices billed to a family of clients are still labelled "Société" as their recipient type, which misnames what that recipient really is. The receiver-type naming should describe client families. The invoice detail screens must keep building and showing errors for that recipient exactly as before.

This control switches on Metier.GetFactureTypeRecepteur() in two places. When building the inner control, the Société case creates a PanelDetailsGros and calls SetMetier(Metier, true), where the Client case passes false. When showing errors, Société falls through with Client to PanelDetailsGros.ShowErrors. The recipient in that case is really a client family. The enum member is being renamed to Familleclient, so every reference to Société has to follow or the project stops compiling.

I only swap the member name in both switches. The panel type, the true flag and the shared error path stay as they are, so the behaviour of that branch does not change. The sibling panel that compares against the same member to pick the SetMetier flag needs the same rename. Another panel replaces Personne with Magasin, which suggests the enum is being reworked more widely, so I should check any serialized or persisted values of the old name. A test should pin down that a Familleclient invoice still gets PanelDetailsGros with the flag set to true, and that its errors reach ShowErrors.